The Outlook options page for the add-in often fails to notice real edits. If you paste into or delete from the Jira URL, username, password or project mapping fields, or toggle a check box with the Space key, the page is not marked changed, so Outlook keeps Apply greyed out and the edit is silently lost. The page also refuses to load when the framework lacks Windows Forms' internal OLE interface. Turning logging on or off does not take effect until the add-in is restarted. Every edit should count, the page should open unchanged, and logging should follow Apply straight away.

Right now the page marks itself dirty from KeyPress on the four text boxes and from MouseClick on the three check boxes. KeyPress fires only for character keys, so a paste through the context menu, a Delete or Backspace-free cut, or any edit that doesn't produce a character leaves IsDirty false. MouseClick ignores a Space toggle. The doc comments on these handlers even admit the gaps. Since Outlook only enables Apply when the page reports it is dirty, those edits are simply dropped.

The fix is to listen for the outcome rather than the input: TextChanged on the text boxes and CheckedChanged on the check boxes. Each one fires for any way the value changes, whether typed, pasted, deleted, clicked or toggled with Space. I'd rather do this than add more input handlers for paste, Delete and KeyDown/Space, because that route never quite covers everything. The handlers keep their single job of setting IsDirty to true. I'll rename them and rewire them in the designer section, and update their comments to match.

The catch is load. That code assigns Text and Checked from the storage item's user properties, and it relies on the fact that doing so raises no KeyPress. With the new events, each assignment will mark the page dirty, and probably notify Outlook through the site as well. So after the last value is loaded I set IsDirty back to false, and I replace the comment that claimed loading leaves the page clean. If a property read throws partway through, the page stays dirty, which I can accept.

The site lookup reaches System.Windows.Forms.UnsafeNativeMethods+IOleObject by reflection and throws InvalidOperationException when the type or GetClientSite is missing. On Mono that nested type doesn't exist, so the page won't open at all. The existing comment already says a null site is tolerated: IsDirty still tracks state but just doesn't notify Outlook. So instead of throwing, I'll leave getClientSite null when either lookup fails and only invoke it when it was found. That degrades the same way the non-PropertyPageSite case already does.

In Apply, the cached debug flag is already refreshed from checkBoxLogging, but the actual log configuration is not. I'll call ThisAddIn.setLogLevel(storageItem) right after storageItem.Save(). Placing it after Save means a failed save changes neither the stored settings nor the log level, and IsDirty stays set after both so Apply stays available. I still need to confirm that setLogLevel exists on ThisAddIn as an accessible static that takes the storage item, or add it there, and check that it reads the same logging property.

Tests should host the add-in, open the options dialog, and check several things. A freshly loaded page reports IsDirty false even though every field was set. Setting a text box's Text programmatically, which stands in for a paste, marks the page dirty. Flipping a check box's Checked without a mouse marks it dirty too. Apply clears the flag and writes the values to the storage item. After Apply with logging toggled, the logger's level reflects the new setting without a restart. Running under a framework without the IOleObject type should confirm that the page loads with a null site instead of throwing.